The unit-system converter in Spirit still depends on the separate UnitSystemsDataSource enum and on lowercase core members (si, us, cgs). The core UnitSystems enum is now the single definition, with members SI, US and CGS. The converter should work directly against that enum, in both directions, so that the UI and the calculation core agree on one type.

Today UnitSystemsToStringConverter.Convert casts the incoming value to UnitSystemsDataSource and takes its name from that enum. ConvertBack maps "SI", "US"/"USCS" and "CGS" to Valbeza.Calculation.Core.UnitSystems.si, .us and .cgs. So the forward direction uses one type and the reverse another, and the reverse refers to lowercase members. Now that the core enum uses SI, US and CGS, those references need updating. The LocBaml helper's UnitSystemsEnumType is moving to the core enum as well, so the converter should follow. Whether UnitSystemsDataSource is still needed anywhere still needs a look.

I will keep the contract as it is: Convert still throws on a value of the wrong type, "US" and "USCS" still both map to US, and a non-string or unknown string still returns null. A test should round-trip each core value, check that "USCS" maps to US, and check that null comes back for unknown input.